When a station in a complex sits on a build spot the user created (not a default one in the galaxy), deleting that station should also remove the spot from its zone. Otherwise orphaned custom build spots stay behind and clutter the zone.

Deleting a station through Button_Station_Delete removes it from the selected complex's Stations. Probably nothing happens to its Buildcon. For default spots that is correct, because they belong to the galaxy. A spot the user made, marked with NotDefault = 1 and added to zone.Buildcons under its Key, exists only for that station. Once the station is gone, the spot stays in the zone as an orphan. The fix is to check the deleted station's Buildcon. If it is non-default and has a Zone, remove it from that zone's Buildcons by key. Default spots must be left untouched. Before removing a spot, I still need to check whether other stations in the same or another complex can reference it.

The test builds an energy plant in Alpha. It takes zone 1 of sector 1 of cluster 1 in StandartGalaxy and adds a non-default spot, keyed from the current count. It assigns that spot to the plant, selects the plant in ComplexTree and clicks delete. It then asserts that the complex has no stations and that the zone no longer contains the spot's key. A companion check that default spots survive deletion would also be worth having.